The commands that take a view parameter, such as ToggleCbfsCommand, are built with an explicit object type argument to the command factory, unlike every other command. This breaks or diverges from the factory's plain creation form. These commands should be created like the rest while still receiving their parameter.

Right now ResolveCommands builds most commands with _commandFactoryService.Create on a parameterless handler. ToggleCbfsCommand is the exception: it goes through Create<object> because ToggleCbfsEnabledState takes the parameter the page passes in. The same pattern shows up in the baby-boomer, digital-assistant, tinnitus and basic-commands view models. Each of those calls needs the plain form, probably because the factory's way of creating parameter-taking commands is changing.

I can drop the type argument instead of rewriting the handler. C# does not infer T from a method group's parameter list, so the plain call probably binds to a factory overload that takes an object-parameter action. I need to confirm that overload exists and is not ambiguous with the parameterless one. I also need to check that ToggleCbfsEnabledState has no overloads. A test should run ToggleCbfsCommand with a parameter and check that the handler still receives it and toggles the CBFS state.